The tick-range class in the guaranteed-delivery code is full of casts that do nothing: byte casts on small integer literals in its type constants and factory calls, string casts on string literals, long casts on values that are already long, object casts on object assignments, and ushort casts inside the line-number attributes. They make simple code hard to read and hide the few casts that matter. Please clear out the redundant ones so the class reads like ordinary C#, without changing any behaviour, constant value, or printed output.

KnTickRange today defines five byte constants, QTYPE through LTYPE, with values 0 to 4. It has factories newQTick, newSTick, newDTick and newVTick that build ranges through a constructor, and a printIt method that maps the type to a letter and formats "[letter start, end] ". Almost every literal and assignment carries an explicit cast to the type it already has or would convert to anyway. The constants are written as (byte)0, the factories pass (byte)2, and printIt wraps "Q" and the StringBuffer result in (string). The constructor stores (long)(l1) and (object)null, and the attributes read LineNumberTableAttribute((ushort)79). None of this changes meaning. It is noise, and the same pattern runs through neighbouring classes in the package, which get the same cleanup.

The aim is readability with no change in behaviour, so I drop only the casts that are provably no-ops. An integer constant in range converts to byte or ushort implicitly. A string literal is already a string, and toString() already returns one. The startstamp and endstamp fields take long parameters directly, and null and obj assign to an object field without help. I keep the casts that carry meaning. The constructor's this.type = (byte)i narrows a parameter and stays. The (sbyte)type comparisons in printIt also stay, because they decide which letter prints and when "*" is used. I could strip those too, but that would change how the type is compared, and that goes beyond a no-op cleanup.

The main risk is overload resolution. If KnTickRange has more than one constructor with three parameters, passing a bare 0 where (byte)0 was passed could bind to a different overload. I need to check the constructor list before relying on this. The same question applies to the attribute: if LineNumberTableAttribute has a constructor that takes something other than ushort, a bare int literal could pick a different one. I expect each has a single match, but I check both rather than assume. The constants are const byte, so assigning 0 through 4 compiles without a cast and keeps the same values. Any caller comparing against QTYPE and the others sees the same numbers.

Edge cases are limited because the logic does not change. printIt must still print "*" for types outside 0 to 4. The constructor must still assert l1 <= l2 and set vDiscarded to false. newDTick and newVTick must still create a single tick whose start equals its end, and newVTick stays the only factory that sets value. The StringBuffer chain that builds the printed form is left as it is, minus the outer cast, so the output is byte-for-byte the same.

Nothing outside the class needs to change for this. The public constants keep their names, types and values, and the factory signatures stay the same. The related classes in the same package, such as the range list with its NtkTickRange construction and the debug calls with object casts, get the same kind of edit. I treat each one with the same rule: remove a cast only where the conversion is implicit and no overload choice depends on it.

A test should fix the observable behaviour in place. Each factory should give the expected type byte, start and end. newVTick should keep the object it was given. printIt should return "[Q 1, 5] " style strings for all five types and "*" for an unknown type. Constructing with start greater than end should still trip the assertion. A quick check that the constants still equal 0 through 4 guards against accidental renumbering.